The backup/restore loader still loads "Pridedor.dll" from the bin folder, but the library it needs to reach by reflection now ships as "coffice.dll". Until that changes, the loader cannot find the assembly. Separately, callers of the generic static-invocation helper must pass empty type and value arrays even for parameterless methods. They should be able to leave those arguments out.

The class reads the assembly's bytes once, when DllByte is null or empty. It builds SourceFilePath by combining DLLPath with the hard-coded name "Pridedor.dll", logs it, and loads from that path. With the library now named "coffice.dll", that lookup points at the wrong file, so the name has to change. The class summary names the file too, so I'll update it to match. I'm keeping the name hard-coded rather than making it configurable, since nothing in the class reads a setting for it, and one literal is the smallest fix. Other files probably also refer to the old name, and those still need a look.

RunStatic<T>(ClassName, MethodName, ParametersType, ParametersValue) just forwards to the non-generic RunStatic. I'll give the last two parameters null defaults so parameterless static calls read naturally. That only works if the non-generic RunStatic handles null arrays, which I need to check. Adding optional parameters could also make calls ambiguous if another RunStatic<T> overload with fewer parameters exists. A test should load the assembly from the new path and call a parameterless static method through RunStatic<T> without passing either array.